The FSM's state-step values have new names, and TriceratonEnforcer has not caught up. Its state handlers still switch on the old step names for the per-frame update and for state entry. Those names no longer line up with what the FSM dispatches, so the enforcer stops building, or its states stop reacting. The enforcer should behave exactly as before under the current step names: the idle and roaming logic, the shield creation, and the delayed turn. This keeps it consistent with the other actors being moved over.

Right now TriceratonEnforcer's handlers key their per-frame logic on FSM.StateStep.Execute and their entry setup on FSM.StateStep.Init. The FSM now uses Constructor for entry and Tick for the per-frame step, with Destructor, PostTick and Render alongside them. Other actors and menus are being moved to those names too. Until the enforcer moves, its cases match nothing that is dispatched, or the old names no longer exist at all. Either way, the shield-first idle and roaming logic, the shield-create state and the wait-to-turn state stop doing anything.

The fix is a rename only. Execute becomes Tick and Init becomes Constructor in the idle, roaming, shield and wait-to-turn handlers. Each case body stays as it is. That covers the authority-gated shield spawn, the 8-unit horizontal gap before a turn, the change back to state 0 when the shield animation finishes, and in wait-to-turn, keeping only the Z component of the displacement speed and starting _localTimer at WaitToTurnDuration. I'm not adding an alias or a mapping between old and new names. The other files use the new names directly, so one vocabulary keeps every state machine uniform.

I still need to check the rest of this file for any other Init, Execute or Exit cases. Any that exist would probably need to become Constructor, Tick or Destructor too. A test should confirm four things: the shield spawns on the first tick under authority, the shield state returns to idle once the animation finishes, horizontal speed is cleared when wait-to-turn starts, and the turn timer counts down on Tick.